The chat leads report no longer builds against the updated shared enums: `ChatLeadDecision` now calls its "no decision yet" member `Undefined` instead of `None`. The report item still refers to the old name. It needs to keep working as before: no-decision is never offered as a choice, and a chat without a decision opens with a blank picker.

Right now the item view model builds `_decisionsDict` from every `ChatLeadDecision` value except the "no decision" one, mapping each to its humanized text. `Decisions` exposes those texts. `SelectedDecision` is null when the chat's last decision is that empty member. Otherwise it looks the decision up with `GetValueOrDefault`, so an unknown value also leaves the picker blank. Both spots name `ChatLeadDecision.None`, which no longer exists. The fix is to point them at `Undefined`. The sentinel's role stays the same: it marks "nothing chosen". I'm not reaching for another option, such as filtering by numeric value or adding an alias back onto the enum. Probably the shared contract is meant to carry the server's names, and a plain rename keeps the meaning obvious.

The report list view model has the same comparison in two places, the submit filter and `SubmitCommandEnabled`, so it has to move to `Undefined` too. Otherwise items with no decision would be sent, or would switch on Submit. The comment next to `SelectedDecision` still says "None", so I'll check whether it should follow the rename. A test should check three things. `Decisions` never contains the humanized `Undefined`. An item whose server decision is `Undefined` starts with a null `SelectedDecision`. A real decision selects its humanized text.